In voucher entry, the debit and credit totals go stale when I edit an amount on a middle line or set a later line's amount to zero. The totals shown should always match the lines, so that I can see the voucher is out of balance before saving.

Today, when a row's amount is entered on the third or later row, the control returns early in two places. If the amount is zero, it exits before any totals work. If the row is not the last one, it exits after computing CrTotal and drtotal but before deciding on a balancing row. Both exits skip raising AmountEnteredEvent. The form probably listens to that event to refresh its debit and credit total boxes, so those totals stop following the lines.

I don't want to restructure the early exits, because they correctly block adding or removing a row in these cases. So I keep both exits and raise AmountEnteredEvent(Me) just before each one. I also reword the comments to say the totals still follow the edit. The test should enter a journal, edit a middle line's amount and then zero the last line, checking TxtCreditTotal after each edit. It should then confirm that saving is refused with the debit/credit mismatch message and that no rows are written.